When an exception is logged with format parameters, any braces in the exception message or stack trace are read as format placeholders. The entry can then come out garbled, or the logging call can throw instead of writing. The message and stack trace should reach the event log exactly as they are.

Right now `Exception` builds one string with `fmt`, `ex.Message` and `ex.StackTrace` and passes it to `WriteEventLogEntry` as the format string, together with `parameter`. So whenever parameters come in, text I don't control is parsed as a format string. A message or stack trace containing something like "{0}" or a lone "{" is substituted or throws a `FormatException`, and the original error is lost. Escaping braces in the message and stack trace would work but is fiddly. It is simpler to apply `parameter` to `fmt` alone when it isn't null, then build the text around the finished string and pass null parameters on.

I still need to check that `WriteEventLogEntry` writes the text as it is when its parameters are null, rather than formatting it again. An empty params array is not null, so `fmt` is still formatted then, just as any caller's format string would be. Tests should log exceptions whose message and stack trace contain braces, with and without parameters, and check that the text comes through unchanged and that `fmt` is substituted correctly.